The method-dispatch code in the script editor is harder to read and maintain than it needs to be. The switch that decides whether a script call is cached converts the method enum to an integer and compares it against integer-cast enum values. The input string is also copied before being lower-cased, though that copy does nothing. I'd like this cleaned up so it reads naturally and is less error-prone, with no change in behaviour for any script method or parameter.

Right now the caching decision switches on the enum cast to int, and every case label casts a Methods member to int as well. It works, but the casts are noise. They also stop the compiler from treating the switch as a switch over Methods. C# switches directly on enum values, so I can switch on methodname and label each case with the bare member. The same members keep setting cache to false, and everything else still falls to the default branch, so which methods are cached does not change.

The second spot is tempinput. It is meant to keep the original casing of string parameters, because object names are looked up case-sensitively, and it gets that by calling input.Clone() and casting the result back to string. Strings in C# are immutable, and Clone on a string just returns the same instance, so the clone buys nothing. Replace and ToLower return new strings and never touch the original. Assigning input directly keeps the original text in tempinput after input is reassigned to the lower-cased, comma-separated version. The note about dots becoming separators still holds, and I'm not touching parsing. This is a clean-up rather than a new feature, so a test should confirm that the cached and uncached sets of methods are identical, and that a string parameter such as an object name keeps its casing.